The code that loads the UI language dictionary is hard to read because its local names say nothing true. The dictionary loaded from the language XAML file, or from the built-in default, is held in a variable called `weightLanuage`. That name is unclear and misspelled, and it has nothing to do with weight. The same kind of misleading naming shows up in the language-loading and logging code across the solution. Anyone maintaining this code should be able to tell what each variable holds from its name. Behaviour must stay exactly as it is.

Right now the method opens `pathLangXaml` as a FileStream named `langStream` and reads it with XamlReader.Load, casting the result to ResourceDictionary. If the cast gives null, it loads `/RenroVan;component/Lang/DefaultLanuage.xaml` through Application.LoadComponent instead. Either way the result is added to Application.Current.Resources.MergedDictionaries. Any exception, such as a missing or unreadable file, goes to the catch block, which loads the same default and merges it. Every one of those paths stores the dictionary in a local called `weightLanuage`, which tells the reader nothing. I am renaming it to `langDictionary` so that it matches `langStream` beside it.

This is a pure rename. The catch block declares its own local, so both declarations change, and the logic, URIs and fallback order stay untouched. I am leaving the misspelled resource path `DefaultLanuage.xaml` alone, because it names a real embedded resource and changing the string would break the fallback. I am not restructuring the duplicated default-loading code either, which keeps this change reviewable as renames only. Sibling files get the same treatment: stream variables become `langStream`, the path string becomes `langFile`, and the SoltaVo log writers become `runLog` with `reportNo`. No behavioural test is needed. It is enough that the build succeeds and a language switch or a missing-file fallback still merges a dictionary.